The method that computes extra product taxes for a document line is hard to follow because its local variables have cryptic or abbreviated names: impos, dr1, IlIqui, TotDesco, QttNormal, identifica1, Impost and sql3. Anyone reviewing or fixing the tax rules has to keep decoding what each holds. I want these locals renamed so each says what it contains, in line with the column and field names they come from. The calculation, the delete and re-insert of tax rows, and the rounding must all behave exactly as they do now.

The method first reads the third party's Impostos text and its rounding settings, ArreIvaLin and DecIvaLin, from Clientes or Fornece. It returns early when that text is blank. Next it loads the ProdutosImpostos rules whose code appears as a substring of the text. It reads the line's values from the movement row, deletes the existing tax rows for that Identifica, and inserts one row per rule that yields a tax or a base. The logic is sound. The problem is readability: impos, dr1, IlIqui, TotDesco, QttNormal, identifica1, Impost and sql3 force the reader to translate every line back into the domain.

I'm choosing names that echo where each value comes from. impos becomes impostosTerceiro because it is the third party's Impostos field. dr1 becomes drProdutosImpostos, matching the existing drMovProduto. IlIqui, TotDesco and QttNormal become ValorIliquido, TotalDesconto and QuantNormal, following the ValorIliq, TotalDesconto and QuantNormal columns they are read from. identifica1 becomes identificaLinha, since it is the Identifica of this specific line. Impost becomes Imposto, the column and parameter it ends up in. sql3 becomes sqlInsert because it only builds the insert. I'm leaving alone the names that already read well, such as Preco, TabIVA, TaxaIVA, NParcial, incidencia, ValorIVA and the Factor locals. valUnito, though odd, is outside this pass. Properties on ProdutosImpostos, including the misspelled Incid_Iliqido, belong to another type, and renaming them would reach beyond this method.

I'm not restructuring the method, for example by extracting the factor computation or wrapping the readers in using blocks. The code would benefit from that, but the aim here is a change that is trivially reviewable and cannot alter behaviour. Mixing a rename with control-flow changes would make it harder to confirm that nothing moved.

There are some hazards to check. Every old name disappears, so a missed occurrence fails to compile rather than misbehaving. The real risk is a new name colliding with something already in scope. A clash with a method parameter or another local would be a compile error. A class field named Imposto, TotalDesconto, QuantNormal or ValorIliquido, however, would just be shadowed. I still need to check the enclosing class for such fields and confirm that no later code in the method meant to reach one. Names that match SQL text like "@Imposto" or column strings are not a problem, because those are string literals. The comments mentioning impos need updating too, so they don't describe a variable that no longer exists.

Nothing outside the method should need to change, because all the renamed identifiers are locals. The SQL statements, parameter names, types and sizes stay byte-for-byte the same.

Tests should confirm that the output rows are unchanged. They can reuse the examples in the comments. A per-unit amount of 0.50 with quantity 4 gives 2.00. Quantity mode with quantity 3 and factors 2, 0, 5 gives 30. Tax 9 at a VAT rate of 23 gives 2.07. UltValorComIva of 1.20 with quantity 5 becomes 6.00. Running the calculation twice for the same Identifica leaves a single set of rows. A third party with a blank Impostos value leaves the stored rows untouched. Checking that the third party's rounding is still applied to the tax would also catch a swapped variable.